Recompiling a DDC program in the editor gives wrong results. Each call to the coder appends another set of per-line entries to its function list instead of starting fresh. Definitions and the if nesting are also carried over from the previous run. On top of that, a badly nested if/else/endif gets a marker and a message but does not count as an error. An if that is never closed is not reported at all. A recompile after an edit should give the same result as a first compile, and if-nesting mistakes, including a missing endif, should count as errors.

Right now `Code` resets only `errorCnt` at the start of each call. The comment on `functions` says plainly that nothing clears it, so a second call appends a second set of entries. `defined` and `listIF` are also left as they were, so a recompile starts with the old definitions and any if that was left open. In the line loop, when `CheckIf` fails, the code adds a blue wave marker but does not increment `errorCnt`. After the loop nothing looks at `listIF`, so an `if` with no matching `endif` passes without any message.

The fix is to clear `functions`, `defined` and `listIF` next to the `errorCnt = 0` reset, and to bump `errorCnt` when `CheckIf` returns false. After the loop, if `listIF` still holds entries, I count one error and call `showMessage` with `sIfNeedEndif` on line `count-1`, the last line. The other option is to attach the message to the opening `if` line, but that needs the stored line number and its offset. The last line is the simplest place to report it, and it matches where the problem shows up. I count one error no matter how many ifs are still open. I leave error markers alone, since the existing comment says they are only added here. The line's code is still kept when the nesting check fails, the same as today.

One side effect: `if C1` followed by `endif C2` now gives two errors. The `endif` line fails with `sNoVarAfterEndif`, so it never pops the if, and the open-block check then fires too. That test's expected count goes from 1 to 2, and it should also look for the `sIfNeedEndif` text. The operator test that compiles a lone `if R2 > R3` now needs an `endif` line, so the expected bytes gain `3B FF`.

The tests should cover these points. Calling `Code` a second time on the password program gives an identical image, zero errors and exactly two function entries. Each nesting-error case reports exactly one error. A new case `if C1\nC2 = C3\n` reports `sIfNeedEndif` on line 3.